In the TCQXC data access class, the methods that return lists of draw records, such as ToList and the paged query, collect their results in a local variable named empList. The name looks left over from an employee example and has nothing to do with lottery draw records. Someone reading or maintaining these methods could be confused by it. The local collection in these methods should have a neutral, accurate name. Behaviour, SQL text, parameters and return values must stay exactly as they are. This is purely a readability cleanup.

Today ToList builds an IList<TCQXCInfo> called empList. It runs a fixed SELECT over DT_TCQXC ordered by Term, turns each DataRow into an entity through LoadEntity, and returns the list. The paged method does the same through the usp_st_page stored procedure. It reads page rows from an IDataReader into an empList, and then reads the total count from the second result set. The "emp" prefix suggests employees, which is misleading in a class about TCQXCInfo records. It was probably copied from a template.

I'll rename the local to a plain list in both methods. I considered something more descriptive such as tcqxcList. But the element type TCQXCInfo already says what the items are, and a short name keeps these short methods easy to scan. Because the variable is local, renaming it cannot affect callers, reflection or serialization. I only need to rename every use inside each method: the declaration, the Add inside the loop, and the return. I will leave the SQL strings, the DbParameter array and the disposal calls alone. I'll also check whether other methods in this class, or sibling data classes, use the same empList name. I'll rename those for consistency if the scope stays reasonable, but the task is these two methods.

Since nothing about behaviour changes, there are no new edge cases. An empty table still gives an empty list, and the total count path in the paged method is untouched. A test should confirm that ToList still returns rows ordered by Term ascending with every column mapped through LoadEntity. For the paged method, it should confirm that the page contents and the total count match what the procedure returns. Existing tests, if any, should pass unchanged. A compile is the main check that every reference was renamed.